Commands in the command registry are triggered programmatically through a method with an opaque hashed name. This makes call sites like resetting selection when a document loads hard to read and search. Give it a readable name that says it runs the command as if clicked.

In DrawingPanel, OnDocumentLoaded clears the selection through CommandRegistry.Deselect, which it calls by an unreadable name with EventArgs.Empty. It then clears the selection masks for the loaded model. The reset path that clears stlIDs calls the same member on Deselect again, this time with no arguments. Other commands in the registry (Exit, Undo, TransparentMode, ImportFile, PixelGrid, DeviceConnection, DiagnoseJob) are triggered by that same opaque member, so a reader can't tell what the calls do. The fix is to rename the member to PerformClick, which says it fires the command as if its button were clicked.

I'm renaming rather than adding a wrapper, so there is one name and no alias to keep in step. Both overloads, with and without event args, keep their shape. The rename covers the declaration and every caller across the project, including FileWorkflow, FocusCommand2 and the infill and hollowing pages. Behavior must stay identical. The build is the main check, and a test that loading a document still leaves nothing selected would pin down the load-time behavior.